Request messages are now declared as a nested Req inside a message class, such as EFUserLogin.Req or EFAchieveReward.Req. The request base derives its URL from the type's own name, so these requests would all resolve to an empty URL. Every request should hit the endpoint named by its message class. Callers should be able to pass plain lambdas as callbacks and choose the loading indicator per request, or have none.

Today the base constructor takes GetType().Name and strips a trailing "Req". That works for top-level classes like FooReq. A nested EFUserLogin.Req has the simple name "Req", so stripping leaves an empty URL. I'll use the declaring type's name when there is one and fall back to the type's own name, still stripping a trailing "Req". A nested Req gets its outer class name, and old top-level names keep working. A name shorter than three characters still makes Substring throw, and the doc comment should describe the new rule. I'm also renaming the base to ReqBase. Every subclass and every cast of ReqMsgBase needs updating, and the network sender probably casts to ReqBase already.

The callback becomes Action<string> so the sender can pass it straight through and callers can hand in lambdas. The ReqDelegate type stays declared for any code that still names it. I'm adding a per-request loading value, defaulting to INDICATOR_TYPE.INPUT_ANI_BACK. Setting it to NONE_INDICATOR means the sender shows no indicator. Tests should check the URL for a nested Req, a top-level FooReq, and a top-level name without the suffix. They should also confirm the loading default and that the callback is returned unchanged.